When an enemy dies, its coins, pickups, jewels and item all spawn at one point in mid-air and touch each other while falling. In the test scene they should not push each other or the enemy around. Each should land on the ground, turn into a trigger, and be collected when the hero walks over it. The drop-collection test only spawns drops on top of the player, so it never checks this.

The current drop-collection test puts every drop at the player's own x at height 0.8, waits six seconds and checks the totals. Because everything spawns on the hero, pickup happens almost at once. The test never covers the real case, where a kill drops a pile at the enemy's spot and the hero has to walk to it. The test scene also does not copy the project's Physics 2D settings. Drops, enemies and the ground probably all share one layer, so drops spawned together can collide with each other and with enemies instead of settling. The hero's box is also only 0.8 by 0.4 near the feet, which is probably too small to match the real body. I will give drops their own "Drop" layer and put enemies on "Enemy". In scene registration I will make Drop ignore every layer from 1 up except Platform, which leaves Default (player and pet) able to touch them. I will also make the hero's box reach from the feet up to the head sensor.

The test will spawn the coin stack and all other drops at x 5, height 0.7, and wait three seconds. It then checks that exactly nine objects carrying AllDrop exist, each resting at y 0.25 (rounded to two places) with its BoxCollider2D set to trigger. So none was pushed off the ground height, collected early or left solid. After that it sends OnMoveJoy to the right, waits four seconds, and keeps the existing checks on coins, bottles, candy, slender and jewels.